Saving from the pause menu and then saving again at a save point can break the character's level threshold on load. One save path stores "valorMaximoSubirNivel" as a float and the other stores it as an int. Whichever save runs last decides the stored type, so a later read with the other type can lose the value. Both saves should write this key the same way, so that the level and its threshold survive loading.

The current code writes the key "valorMaximoSubirNivel" twice. The pause-menu save stores it with PlayerPrefs.SetFloat, from barraConocimientoPersonaje.maxValue. GuardarElementosPersonaje stores it with SetInt, from sincronizarEquipo.valorMaximoSubirNivel. The existing comment already notes that the later write decides the stored type. So saving from the pause menu and then at a save point leaves an int behind. If the load reads it as a float, it probably falls back to a default, and the level-up threshold is lost.

I'll make GuardarElementosPersonaje use SetFloat as well, because the slider's maxValue is naturally a float. That way, the pause path need not switch to int and drop precision. I'll also reword the comment so it says both writers use float. I still need to check the loaders: every GetInt on this key has to become GetFloat, and any int casts into valorMaximoSubirNivel need a look. The test should save from the pause menu, then at the save point, then load, and assert that the level and its threshold are kept.